After logging out, the login screen still holds onto the previous user's supervisor status and name. The next person to sign in may inherit supervisor privileges or see a stale name. Separately, holding Enter on the login panel submits the login repeatedly instead of once. Both need fixing.

In Update, while _isInCurrentPanel is set, the code calls btnIngresar_click whenever Input.GetKey reports KeypadEnter or Return. GetKey is true on every frame the key is held, so one press can fire the login handler several times. Switching to GetKeyDown fires it only on the frame the key goes down. The reset routine that prepares the login panel clears _isColegio, _isMedico and _isEntidad, sets _isInCurrentPanel and nulls _authenticationResult. It does not touch _isSupervisor or _nombre, so they carry over from the last session.

I am adding resets for both: _isSupervisor to false and _nombre to string.Empty, next to the other role flags. The authentication test already logs out and checks that Login is visible and IngresoOrden is not. It should also assert that Authentication.isSupervisor() returns false at that point, before the colegio user logs in, so the supervisor flag cannot survive a logout again.